The registry round-trip test writes and reads an integer under the "Settings\Unit" key. That key looks like one the application itself uses for real unit settings, so the test can collide with or depend on that data. The test should store its values under a key that belongs only to it, so its result does not depend on application settings.

The test initializes RegistryMgr on a connection and path, then writes an int "Distance" under "Settings\\Unit" along with a Distance, a 300-character string and other values. It closes the connection, reinitializes, and checks that the values read back. The trouble is the "Settings\\Unit" path. It is probably a real application key for measurement units, and a "Distance" entry there probably means something to the app. Writing 2 there from a test can clash with whatever the app or other tests put or expect at that spot. It could also pass or fail depending on what is already stored there.

The narrowest fix is to rename the subkey to one the test owns, "Settings\\RegistryTests", in both the SetValue and GetValue calls so the round trip still matches. The other entries under plain "Settings" stay as they are. The test should still pin down that a nested subkey round-trips an int across reinitialization. It should also keep checking that a missing value returns the default, 7 here.